Several code comments name enum members or warning codes that don't match the identifiers actually used: "Timeout", "NONE", "UnrecognizedFile", "None". That misleads anyone reading or searching for them. The comments should name the real members so they stay findable and accurate.

In the login command, after the pin-error and session-expired catches, a comment says a "Timeout" warning follows when the session stays null. The warning code actually dispatched in that fall-through path is probably UserConnectionTimeout, so I'll confirm that against the code further down and name it exactly. This matters because someone grepping WarningCodes for the member behind this comment finds nothing under "Timeout". The rest of the comment holds. The session stays null after either caught failure, and a null result from MobileLoginPhase2 without an exception also lands there. I'll keep that wording and only reflow the lines.

The same drift shows up elsewhere. The base Command summary says NONE where the flux member is None. The ignored-files helper mentions UnrecognizedFile instead of InvalidFileFormat. The DTA order comment says advice mode None rather than NoAdvice. I'll correct each one to the real enum member rather than rewording loosely. Only comments change, plus one using directive reordered alphabetically, so behaviour is untouched. A build is enough, and no test is needed.